When a voxel's mesh is exported using its parent's transform data, the voxel's own position, rotation and scale within that parent are ignored. Any voxel offset or rotated inside its parent ends up in the wrong place. The exported mesh should honour both transforms.

In VoxelRoot, when notPlay is false and useVoxelParentTransformData is set, and the voxel has a parent, meshInstance.transform is built from the parent's localPosition, localRotation and localScale alone. The existing comment even admits that the voxel's own offset inside its parent is dropped. So a voxel sitting at a non-zero local position, rotated, or scaled under its parent exports as if it sat at the parent's origin. That is the bug. The else branch already gets the full chain through localToWorldMatrix, but that path is deliberately relative to the root, so I won't reuse it here.

The fix is to right-multiply the parent's TRS by Matrix4x4.TRS of the voxel's own local position, rotation and scale. With that order, the child's local transform is applied first and the parent's second, matching Unity's hierarchy. I'll update the comment to match. A voxel with an identity local transform should export exactly as before. A test should pin down that a voxel offset and rotated under a transformed parent exports at parentTRS times childTRS. Deeper ancestors are still not included, and that probably needs a look separately.